On an MVC 01-24 (3G) unit with CoAmp mode, the engine configuration window has two tabs, one for the main engine and one for CoAmp. When working offline from a parameter file, the CoAmp tab should show the unit's second active configuration (parameter 2253), with the matching row checked in the current-configuration list and the details frame titled with that configuration's number. The first tab should keep showing the first configuration (2252). Today this is not covered by any test. Users need each tab to show its own configuration, not a mix of the two.

The engine configuration window for a CoAmp-capable unit keeps two active configurations: 2252 for the main engine and 2253 for CoAmp, each with its own cylinder count (33900 and 33903). The tabTwoConf control switches between them. Switching tabs has to change two things: which row of flxCurrConfig carries the check in column 0, and the caption of fraActiveConfDetails, which ends in "# n". If either one reads from the wrong parameter, the CoAmp tab shows the main engine's configuration. That error is easy to miss when both parameters happen to hold the same value. So I want a check that pins the behaviour down with values that differ.

I build a small temporary .par file. It declares parameter 9 with three engine configurations in the FunctDescription section, plus 2252, 2253, 11909, an output cylinder and both cylinder counts. I load it offline through ModuleConfigTests.LoadDefinition and then force the values: 2252 = 1 and 2253 = 3, with four cylinders on each side. The platform is set to eMVC01_3G and sGovernor.bEngineConfigCommand is turned on, because the two-tab layout probably depends on those settings. A test that edits globals this way is less work than driving a real unit, and it stays deterministic.

The test opens the form, selects tab 1 and asserts two things: exactly one of rows 1–3 is checked and it is row 3, and the frame caption ends in "# 3". Then it goes back to tab 0 and asserts row 1 and "# 1". Using Single() on the checked rows also catches a state where both rows stay checked after the switch. Going back to tab 0 afterwards checks that the switch works in both directions and is not just set once when the form loads. This ordering probably matters, because the form starts on tab 0.

The shared state has to be reset so other tests are not affected. The form is closed and disposed, sProperties is cleared, the engine-config command flag is turned off, and sOpenConfigFile is emptied. All of that happens in a Finally block so it runs even when an assertion fails, and the temp file is deleted afterwards. If the form code does not yet swap the check and caption by tab, this test is where that shows up. In that case the tab-change handler probably needs to read 2253 when the CoAmp tab is active.